The 3D point controls do not show their unit. The display control's unit combo stays empty after LoadValues, and the input control keeps no values, unit or null text. Both controls should show what they are given and clear it on unload. The input should signal a change only when a user edits a value.

In control3DPointDisplay, LoadValues stores the unit in strUnit but never puts it into uceUnit, so the combo stays blank. UnloadValues sets strUnit to Nothing and also leaves the combo alone. The X, Y and Z labels already get their text through the setters and ShowValue, so the unit is the only piece missing. My plan is to clear uceUnit.Items, add the unit as the only item when it is not Nothing, and set uceUnit.Value to it. This matches what the input control's Unit setter does. Keeping a single item avoids stale units piling up across loads. A Nothing unit leaves the list empty. On unload I just clear the items.

A test should load the display with "mm" and check that the uceUnit text reads "mm". After UnloadValues it should read "". Clearing Items may not reset Value by itself, so this is the case to pin down. The same test can check the labels, including the null text for a missing Y.